The shared toolbar helper that puts a DI5 toolbar into its fully disabled starting state no longer fits the current DI5_ToolBar control. The control's ToolBarType and clsButton.ButtonTypes enumerations use different member names now, so the old references such as bt_Standard, btnFind and btnNew no longer line up with it. The helper needs to use the DI5 bar type and disable the same set of buttons as before: find, new, open, save, close, help, print, print preview, preferences, properties, refresh and undo. Every form that calls it depends on the toolbar coming up in this clean disabled state.

Right now disableAllToolBarButtons sets diprop_BigToolBar and diprop_ShowToolTips to True and sets the bar type to ToolBarType.bt_Standard. It then calls diMet_ButtonsEnable(..., False) for a fixed list of buttons and ends with diMet_LoadToolBarButtons. The list names members like btnFind, btnNew, btnOpen, btnSave, btnClose, btnHelp, btnPrint, btnProperties, btnRefresh and btnUndo, and those are the old ButtonTypes names. The control has moved to one DI5 bar type and new button member names. Other forms and the other AppGeneral helpers are moving their Standard, MainToolBar, IconAndCaption and FileAndPrint settings to ToolBarType.DI5, so this helper has to move with them.

I want to keep the function's behaviour and change only the identifiers. The mapping I'm using follows the one the other callers use: btnFind becomes DIFix_Find_Record, btnNew becomes New_button, btnOpen becomes Button_Open, btnSave becomes Save_button, btnPrint becomes Print_button, btnRefresh becomes RefreshRecord_Button and btnUndo becomes DIFix_Undo. Help goes to the lowercase btnhelp, which other files already use. There is no matching mapping elsewhere for btnClose and btnProperties, so I'm using Close_Enable and Properties_Enable. Those two names are unclear and I should check them against the enum definition. I considered dropping the individual calls and relying on some bulk disable in the control, but the helper is meant to name each button explicitly, and keeping the list keeps the change small.

btnPrintPreview and btnPrefrences stay as they are. I'm assuming they still exist under those names, but that still needs a look at the current ButtonTypes enum, including the misspelled btnPrefrences. The order of the calls stays the same, and diMet_LoadToolBarButtons is still called last so the enable state is set before the buttons are loaded.

Other callers in the project still need to be checked for any leftover old member names. A test should build a DI5_ToolBar, call disableAllToolBarButtons, and confirm the bar type is DI5 and that each of the twelve buttons is disabled after loading. This catches any renamed member that points to a different button than before.